The replenishment tests don't check a DTO that has its own Id and Name alongside ProductId and ProductName. Filling ProductName from ProductId might also write Name from Id by mistake. A test should prove Name stays null while ProductName is filled.

Right now ProductDto implements IReplenishBdAnyAll and carries only ProductId and ProductName. The test replenishes it with ProductId = 1 and expects ProductName to be "客户甲". What it never covers is a DTO that also has a plain Id and Name pair. Replenishment probably matches key and name properties by naming convention. If it does, a bare Id/Name pair could be taken as another key/name target and Name could get a value nobody asked for. I don't know that it does this, so I want a test that pins the behaviour down either way.

I add Id and Name to ProductDto rather than writing a separate DTO. That keeps ProductId/ProductName and Id/Name side by side in one object, which is the case that matters. The call sets Id = 1 and ProductId = 1, so the Id would resolve if it were looked up. The test still expects "客户甲" in ProductName and adds a check that Name stays null. No production code changes here. If the new assertion fails, the matching logic needs a look.